The curve-drawing code in this class is hard to follow because several local variables have meaningless or misleading names. Two look like leftover codes with numbers in them, and two spell "Plot" with the digit 1 in place of the letter l. Some expressions also carry conversions that do nothing. The goal is to give these values names that say what they hold, such as the drop and small-percent voltages and the plotted load point, and to drop the no-op conversions. The plotted curves must stay exactly the same, so the charts look and behave as before.

In the block that finishes the third chart series, two values are computed as VoltageStr * 1.0 times DropPercen or SmallPercent, divided by 100. Their names, I1char5333_Mach and I1char8009_Mach, say nothing about what they are. I'll call them DropVoltage and SmallVoltage, because the nearby comment already describes them as the drop voltage and the SmallPercent voltage. Both are wrapped in Convert.ToDouble, but the multiplication by 1.0 already makes each expression a double, so the wrapper adds nothing and I'll remove it. In RedLineDraw, YP1otNewLoad and XP1otNewLoad use a digit 1 where an l belongs. I'll rename them to YPlotNewLoad and XPlotNewLoad so a search for "Plot" finds them.

The X expression has a (double) cast around the whole quotient FullLoad * CurrentStr * InflectPoint / (iDrop * 100). The cast sits outside the parentheses, so it does not change how the division is evaluated. As long as the operands are not decimal, the result is converted to double on assignment anyway. Removing it keeps the value the same.

I'm only renaming and trimming casts. I'm not touching the arithmetic or the ordering, because the aim is purely readability. Several things must stay exactly as they are:
- the strict SmallVoltage < DropVoltage test that sets bHors and skips the second point;
- the <= clamp that raises YPlotNewLoad to YNewLoad;
- the order of the AddXY calls.
Every use of each renamed variable sits in the same small block, so nothing outside it needs to change. Related files get the same kind of cleanup: temp1 becomes seriesIndex, the dealfValue parameter becomes defaultValue, and the CommonControl alias is replaced by ClassControl.

A regression test should draw the curves for a few sets of parameters and compare the series points with those from the current code. One set should have the small-percent voltage below the drop voltage, so that bHors is set and that point is left out. Another should have the computed plot Y at or below YNewLoad, so the clamp applies.